Some text helpers give wrong output. The yellow colour constant is actually blue. Colouring text with a Unity Color writes a tag that has no leading "#", unlike the string overload. Converting a number to Chinese does not write the unit characters, so 123 does not come out as 一百二十三. The result is broken rich text and unreadable amounts. These helpers should be fixed and covered by tests. The app-info tests should also check what happens when the running package is missing from the app list.

In StringUtils, Yellow is "#0000FF", which is blue. The FormatColor overload that takes a Color passes ColorUtility.ToHtmlStringRGB straight through. That value has no "#", so the tag does not match the one the string overload builds from a constant like Yellow. ArabNumberToChn formats the decimal with a plain invariant ToString. Its regex and lookup string expect unit placeholder letters (A–L) between the digits, and plain digits never contain them. So no 十, 百 or 千 can appear. The fix sets Yellow to "#FFFF00", prefixes "#" in the Color overload, and uses a custom format string that inserts those placeholders. I'm adding a test that colours "a" both with new Color(1,1,0) and with StringUtils.Yellow and expects the same "<color=#FFFF00>a</color>" from each. That pins both fixes together. For ArabNumberToChn I'll compare the trimmed result to 一百二十三, since the mapping can produce padding characters at the edges.

For app info, I'll replace the non-null GetAppByBundleID assertion with a plain existence check for Application.identifier. I'll also exercise the fallback: temporarily set Host.Identifier to a package that isn't in the list and expect GetAppRedTime to return 60 from the built-in info. The identifier must be restored in a finally block so a failed assertion doesn't leak into other tests. How the fallback is chosen probably still needs a look on the config side.